The chat message colouring code looks up its colour strings with bare numeric string IDs such as 300112L, 300113L, 300114L, 12008L, 12009L and 254L. Nothing in the code says which entry is the battle report colour, which is the boss title colour, and so on. A mistyped or renumbered ID fails silently and gives a wrong colour. The other call sites of FormSystem.GetString in the UI and game modules are moving to named string-table references. This code should do the same, so readers can tell what each lookup means. The colours shown must not change.

Right now the chat item sets its colours by message type. ShareFight, SharePvp and the fallback branch parse string 300112 into funcMsgColor. ShareSpyInfo uses 300113 and SharePlace uses 300114. The four system boss types (spawn, kill, disappear, protection end) parse 12008 into nameTextColor and 12009 into msgColor. SystemGachaBroadcast parses 254 into nameTextColor and copies that into msgColor. Every lookup is a raw long literal passed to FormSystem.GetString, so the meaning of each entry lives only in the string table data.

This fits work already going on elsewhere. In other places, calls like GetString(114), GetString(117) and NotifyUiStringMsg(170) are being switched to UIStringTable members whose names carry the entry's purpose, such as T114_Notice and T117_Confirm. I'll use the same UIStringTable entries here rather than add a local constant block in this class. Local constants would duplicate the table's naming and drift from it. The names I need are T300112_ShareBattleReportColor, T300113_ShareScoutReportColor, T300114_ShareCoordinateColor, T12008_SystemBossTitileColor, T12009_SystemBossContentColor and T254_GachaNotifyChatColor. The "Titile" spelling is odd, but I'll use the member exactly as the table spells it. I still need to check that all six exist and that each one's value equals the literal it replaces. Otherwise behaviour changes quietly.

The branch structure stays untouched. That includes the fallback reusing the battle report colour and SharePvp sharing it with ShareFight. The gacha branch still assigns msgColor from nameTextColor. Behaviour also still rests on whatever TryParseHtmlString does with an unparsable entry, since its return value is ignored, and I'm not changing that. I should also confirm that the UIStringTable members are typed to match the GetString overload that took the long literals, so the right overload is chosen.

To test this, I'd render one message of each type (ShareFight, ShareSpyInfo, SharePlace, each boss type, SharePvp, gacha broadcast and an unlisted type). The name and message colours should match what the numeric IDs produced before. A simple check that each UIStringTable value equals its old numeric ID would also catch a mismatch cheaply.